Two problems in the monster movement controller. First, a controller that is left in Attack behaviour with no target party throws at the start of a new turn. The equivalent check later in the same update already tolerates a missing target. Second, when a mod patches OverrideBehaviour or one of the attack, fear, alert or return behaviours in place (no ValueID), the behaviour is handed the parent serialized record rather than its own nested entry. So the mod's values are read from the wrong place. Both cases should behave correctly, so that mods and odd save states don't crash or silently misload.

In the new-turn branch of the update, when MoveBehaviourType is Attack, the code compares _owner.Coordinate with _attackBehaviour.TargetParty.Coord without checking TargetParty for null. The later branch already guards with TargetParty != null, and its comment says outright that the two branches differ and that a controller left in Attack with no target party throws in the first one. The cause is plain: the new-turn path assumes a target always exists. I'll add the same null guard there rather than forcing the behaviour out of Attack. That keeps the two branches symmetric, and leaving Attack when the target is gone is a policy change I shouldn't make here. With a null target, the "vanished from sight" handling is simply skipped, and I'll update the comment to say both branches now check.

The mod loading has a separate fault. For each of OverrideBehaviour, _attackBehaviour, _fearBehaviour, _alertBehaviour and _returnBehaviour, the code reads a nested item from sr. If that item has no ValueID, it calls LoadMod(sr) on the existing member. The member then reads its fields from the parent record instead of its own sub-object. Values meant for the behaviour are ignored, and unrelated parent fields could be picked up if names collide. Passing item instead fixes this. The ValueID branch already resolves against item through TryFindModStaticObject, so this lines the in-place path up with it. I need to change all five sites consistently and fix the OverrideBehaviour comment, which describes the old behaviour.

One edge case stays as it is: if OverrideBehaviour is null and the mod has no ValueID, LoadMod still throws. The comment keeps saying so. I won't rework that here, but the same null-member question probably applies to the other four members and still needs a look.

Tests should pin down the following. First, a controller in Attack with TargetParty null survives a new-turn update without an exception. Second, a mod that sets a field inside a nested behaviour entry, without a ValueID, lands on that behaviour's field and not a same-named parent field, checked for each of the five behaviours. Third, mods with a ValueID still resolve as before.